The hidden-object tests do not check two behaviours that players run into. The first is the penalty for spam-clicking. After several misses in a row, finding should be blocked for a short time and a no-click cursor should show. If the player has turned that penalty off in the options, neither should happen. The second is the morphing-objects scene. Its objects should keep switching between two looks. Clicking each one should find it, and the last find should run the fanfare and the completion step. Both need regression tests. Separately, the harbour test leaves a debug dump of the engine log that should be removed.

The fixture builds one orthographic camera with `orthographicSize` 384 at z = -500. The far clip is left at its default. `HOScene` builds a `HiddenObjectScene` with two required objects, a vase at (-100, 0) and a key at (100, 50). It does not set `m_clickyPants`, so none of the existing tests exercise the miss penalty. The harbour test also ends with a `System.Console.WriteLine` of `Engine.Log`. That is leftover debugging and should go.

For the penalty, the scene needs a large collider behind everything to catch misses. I put a 2000-unit `Box` at z = 10 and attach a `HiddenObjectClickAbsorber` to it. It gets a particle emitter, a `clickypantsCursor` sprite and an `OptionBool` for `m_noClickypantsPenaltyOption`. I also hand the box's collider to the scene. The simplest way is an optional `clickyPants` parameter on `HOScene` that defaults to null and is passed straight through as `m_clickyPants`. Existing callers keep compiling and behave as before. A separate builder would only duplicate the label, list and queue setup.

The absorber sits behind the objects and is large. I want the clicks and the camera's view to reach it reliably, so I give the camera a `farClipPlane` of 5000 and pull it back to z = -2500. The camera is orthographic, so the move should not change where screen clicks land in x and y. The other tests should therefore be unaffected. I still need to confirm that `ClickAt` and the raycast setup agree with this.

The penalty test is a theory over the option. It makes three misses at (300, -200), well away from both objects, then clicks the vase. After one second of run time, the cursor renderer should be enabled exactly when the penalty is on. The vase should be recorded in `found` exactly when the penalty is off. After four more seconds the cursor must be hidden either way, and clicking the vase again must register a find. This pins down three things: the block kicks in, the block expires, and the option disables it. How many misses trigger it and how long it lasts belong to the absorber's configuration, so I only assert behaviour at these times.

For the morphing scene I need fake looks. Each look is a `SpriteUV` with an empty `Atlas`, so the sprites can be compared by reference. A `MorphingObjectScene` gets two objects, a clock at (-100, 0) and a mask at (150, 100). Each has `AverageChangeTime` 1. The scene also gets a `StateBoolArrayFixed` of length 2, a `StateBool` for solved, fanfare and completion queues, and a `PinchZoom` on the same object. The change times are random around one second. So instead of expecting a switch at a fixed frame, I step 75 frames, record each distinct look of the clock, and check that the first three are first, second, first. That proves the object alternates without depending on exact timing. The frame count may need a look if the average works out longer than expected.

Clicking the clock should set `found` to [true, false] at once. The clock's sprite UV should be cleared, and the fanfare should not yet be active. Clicking the mask and running one second should activate the fanfare, set `solved`, and activate the completion queue's target. Together these cover the per-object find, the last-find trigger and the completion state.